The MAPI attachment wrapper spells out every property tag as a full schema string, and it does so in several places. The content ID and MIME tag strings each appear in a getter, a setter and the bulk HTML-attachment setter. The attachment flags, hidden flag and store entry ID tags are spelled out too. A typo in any one copy would silently read or write the wrong property, and nothing ties the copies together. I want these tags named once, in the shared spot the rest of the MAPI code uses, so every caller agrees. Behaviour must stay exactly the same.

Right now the `ContentId`, `MimeTag`, `AttachmentFlags` and `Hidden` properties each pass a literal proptag URL to both their getter and setter. `SetHTMLAttachmentProperties` builds its own array with the content ID and MIME tag literals typed out again, and `StoreID` passes the store entry ID tag straight to `PropBinaryToString`. The same string for 0x3712001F appears three times and 0x370E001F three times. Nothing but careful copying keeps the getter, the setter and the bulk setter pointing at the same property. The code still works, but if one copy drifts, the values written are no longer the values read back.

I'm moving each tag into `MAPIConstants` under its conventional MAPI name: `PR_ATTACH_CONTENT_ID`, `PR_ATTACH_MIME_TAG`, `PR_ATTACHMENT_FLAGS`, `PR_ATTACHMENT_HIDDEN` and `PR_STORE_ENTRY_ID`. The filter-building code elsewhere is being moved onto `MAPIConstants` as well, for the user-defined field schema prefix, so one class becomes the single home for these schema strings. I considered a private const block inside this class. I'm not doing that, because it would leave store- and attachment-level tags scattered across wrappers. I still need to check whether `MAPIConstants` already defines any of these names before I add them, so I don't end up with duplicates under different spellings.

The risky part is the values themselves. Each constant must match the old literal character for character, including the type suffix: 001F for the two Unicode strings, 0003 for the integer flags, 000B for the boolean and 0102 for the binary store ID. The accessors are chosen to fit those types (`PropToString`, `PropToInt`, `PropToBool`, `PropBinaryToString`), so a wrong suffix would break reads, not merely rename something. I'm keeping the existing comment that explains the suffixes, since it still helps a reader of the constants.

A test should pin each constant's value to the exact string it replaces. It should also confirm that `SetHTMLAttachmentProperties` still sends the content ID and MIME tag in that order, paired with their values. If an attachment object can be created in tests, a round trip through each property's setter and getter would show that reads and writes still hit the same tag.